Saving a record can fail with an unhandled format exception when the new key comes back empty or non-numeric, even though the error output already reports what went wrong. Separately, the delete-dependency message shows calendar names containing markup characters as raw HTML, which garbles the message. The save path should not crash, and names should display as literal text.

After the save block, the code converts szPCKey with Convert.ToInt32 to fill OUT_iNewPCKey. When the save does not produce a usable key, an empty or non-numeric string makes that conversion throw a FormatException. That exception escapes before OUT_szError is checked and blnIsSaved is set, so the caller never gets the error text. I'll switch to int.TryParse. It leaves OUT_iNewPCKey at 0 when parsing fails, and the existing OUT_szError check still decides blnIsSaved. Callers that treat 0 as "no key" probably work unchanged, but that needs a look.

In the calendar delete check, names from objRow["name"] and the szCalendarName argument go straight into a string that already holds "<br />". The message is clearly meant to be rendered as HTML, so any angle brackets or ampersands in a name get interpreted as markup. I'll HtmlEncode each name where it enters the message and keep the literal "<br />" separator as it is. I won't encode the whole message, because that would break the line break. Tests should pin two cases: an empty szPCKey yields 0 without throwing, and a name like "<b>x</b>" appears encoded in szCalendarDependency.